Several things on the browser screens are missing or broken. A root that holds a tabs container shows nothing of it; it should show one tab per group under the list, and each tab's page should list that group's items. After the screen reloads its list, the basket bar can appear twice in the footer. When the server ends the session, the sign-in is cleared only for the current run, so the next start is still signed in. The app also does not follow the phone's position while a screen is showing, so navigate buttons and requests that need the last location fix have none.

Today, after SetActivityProperties(nodeRoot) and SetUpDrawer(), the activity goes straight to placing the "list" fragment. Nothing looks for a Node.Container.Tabs child of the root. The layout already has a tabLayout and a viewpager, and CycleHireActivity already shows slider tabs through PagerAdapter_v2 with TabNodeGroup pages. That adapter only accepts a CycleHireActivity, though. I want to reuse it rather than write a second pager, so I will widen its constructor to take Base_ActionBarActivity; this activity probably derives from that. Its comment also needs to say that only CycleHireActivity's RefreshLists reads the "tabListFragment_" keys.

The new setup step finds the first child in listChildren whose ParentID is the root's ID and which is a Node.Container.Tabs. From NodeStore it takes that node's "Node.Group" children and turns each into a TabNodeGroup holding the group's own children. It then sets the adapter, adds one tab per group using the adapter's tab view, and wires the pager and the tabs together in both directions. The page-change listener is TabLayoutOnPageChangeListener. For tab selection I need a small IOnTabSelectedListener that calls SetCurrentItem. The step returns early when there is no tabs node, or when the pager already has an adapter. Without that second check, a second call would add every tab again. The tab strip and pager become visible only at the end, so a screen without tabs keeps its current look. I still need to check how listTabNodeGroups is declared on this activity.

The doubled basket bar comes from the reload path. There the code clears listBarCodeFragments and voucherCodeRows and replaces the "list" fragment with a new CoreListFragment. The new list adds its own bucket bar to the footer, but the old fragment's layoutBucketBar and layoutDisabledBucketBar stay attached. Before the replace, I will look up the old fragment by tag and detach both bars from whatever parent they have. I will do this with null-conditional steps throughout, because there may be no old list, or a bar may never have been attached.

SessionReset clears FormValues and calls UpdateRuntimeAuthToken with an empty string. That only covers the runtime copy. The token and header saved for the next start survive, so relaunching the app puts the user back in the ended session. I will also save empty "AuthToken" and "AuthHeader" settings. The doc comment should say that the kept sign-in goes too.

For location, I will use the existing GeoLocation.GeoLocationListener. OnResume starts listening only when app.EnableLocationServices is on and fine location is granted. The listener is built once with app.LocationInterval and afterwards resumed, not rebuilt. OnPause pauses it if it exists. If the user grants permission while the screen is showing, nothing would start until the next resume. So OnRequestPermissionsResult calls the same method again for RequestLocationId, but only when the activity is not paused. The method checks the permission itself, so a denial simply returns.

Tests should pin down the following. A root with a tabs container shows one tab per group, and tapping a tab shows that group's items. A screen without one shows no tab strip. After the list reloads, the footer holds exactly one bucket bar. After a session reset, a fresh start is not signed in. Location listening stops on pause and starts after permission is granted while the screen is showing.